The core has no built-in way to track users' permissions and groups. Each plugin has to invent its own storage, so nothing is shared or consistent between them. The core should instead manage users' permissions and group membership itself and expose them to plugins through a permission library. Server owners should choose where that data lives, in a data file or in a database, through a config file named config/auth.toml. That file is written with its defaults when missing.

At startup the core creates its directories, then takes Plugins.Configuration and checks for gardevik.toml under InstanceDirectory. If the file exists it loads it and reports any exceptions; otherwise it saves the defaults. After that it starts the Database client and logs that gardeVik has started. That load-or-write logic only works for the one core configuration. I now need the same behaviour for a second file, config/auth.toml. Copying the block would be wasteful, so I'll pull it into a LoadOrWrite(TomlFile) helper. The helper will test the file's own path rather than a hard-coded name, which probably matches the same gardevik.toml location for the core config, but I should confirm that.

Ordering matters. Database.Start() has to run before the auth provider initializes, because the database driver connects through the database service. A relative SQLite Data Source is also resolved against DataDirectory. So the order becomes: load the core configuration, start the database, load or write the auth config, build a Provider from it, and register the Permission library. Initialization is asynchronous. On success it logs "Auth loaded" with the chosen driver, and on failure it calls LogException, so a broken database does not stop startup. The "started" log stays last.

One edge case is a failed or still-pending initialization. The Permission library reads Interface.gardeVik?.Auth?.Manager and treats null as "no permissions". That means calls made before loading finishes fail closed rather than throwing. Auth gets a private setter because it is assigned at startup, not in the constructor.

Tests should cover four things. A missing auth.toml is written with Driver set to File. An existing file is loaded and not overwritten. Database.Start runs before auth initialization. An initialization failure is logged and does not stop startup.